The telegram parser in this file is hard to read because several local names and one helper name do not describe what they hold or do. The dictionary keyed by channel prefix holds device type values, not export OBIS codes. The helper that adds the two tariff registers is called as though it meant "some". In the gas selection, a variable named as a channel value actually holds the parsed device type. Rename these so the code says what it means. Parsing behaviour must stay exactly the same, because meter readings depend on it.

Right now the parser fills a dictionary called exportObis. For each line whose OBIS starts with "0-" and ends with ":24.1.0", the key is the text before ":" and the value is that line's value, so it is a map from channel prefix to device type text. The comment above it says this already, but the name points to export registers, which are a different thing handled by exportT1, exportT2 and exportTotal. After the loop, the gas selection looks up each candidate's key with TryGetValue into a local called channelHex and parses it into channel, then skips the candidate unless channel equals 3. The names say "hex" and "channel", but the value is the device type, parsed as a number and compared against 3. The adder Some(a, b) returns null only when both inputs are missing and otherwise adds them, treating a missing one as 0. Its doc comment calls it an add, and the name does not match.

The fix is a pure rename: deviceTypes for the dictionary, deviceTypeText and deviceType in the gas loop, and Sum for the helper. I am not changing any logic, keys or comparisons. I considered going further, for example turning the device type map into integers while parsing. That would move the point where an unparseable value becomes null, which today happens at ParseNumber in the gas loop. It would risk changing which candidate gets picked, so I am leaving it alone. The comment that explains the null case of the helper names it by its old name, so it has to say Sum as well, or the comment drifts.

Edge cases stay exactly as they are. A candidate with no "24.1.0" entry is still accepted. An unparseable device type still parses to null, which is not 3, so that candidate is skipped. A lone T1 of 100.5 still wins over a sent total. Some is private, so probably nothing outside this class calls it, but I will search the project to be sure.

Tests should pin down behaviour that the rename must not change. T1 with T2 absent should give T1 and ignore the total. Both tariffs missing should fall back to the total. Gas should be chosen only from a channel with device type 3, or from a channel with no type listed, and a channel with an unparseable type should be skipped.